The WildHowl re-spins code no longer compiles now that the free-spins amount from the response and the local win amount are not long values. The footer restore and the base-game win message both expect long. It needs to build again, with the same amounts reaching the footer and the win event as before.

When a session resumes without a free-spins flow, the re-spins code restores the footer by passing response.FreeSpinsAmount to _footer.SetWin. At the return to base game, it sends SlotEvents.Win built from winAmount. Both receivers take long, while these two values probably now have a type that does not convert to long implicitly, so neither call compiles. I could widen SetWin and the Win event to the new type, but those are shared across slots, and that change would spread far beyond this re-spins class. An explicit (long) cast at these two call sites keeps the fix local.

The catch is that the cast drops any fractional part. That is fine if amounts are whole units, but I still need to check how the response populates them. A test should restore a session with a known FreeSpinsAmount and check the footer shows it. A second test should finish re-spins and check that the Win message carries winAmount unchanged.